Forwarding links whose key is an IPv6 address, such as [::1]:19220, cannot be re-established, and one bad key stops the whole reconnect pass. Every failed connect also leaves an open socket handle behind. Reconnects should handle IPv6 keys, skip past bad ones, and release failed sockets.

Today the reconnect loop over Links.Keys splits each key on ':' and parses tmp[0] and tmp[1] before entering the try. For an IPv6 key the split produces many pieces, and IPAddress.Parse fails on the first one. Because that happens outside the try, the exception escapes the foreach, and the remaining links are never retried. Separately, when Connect throws in the socket-creation method, the catch only rethrows, so the ConnectSocket is never closed. Since reconnects repeat, those handles pile up.

I take the port from after the last colon and trim '[' and ']' from the host part. Unlike a plain Split, that handles both IPv4 and bracketed IPv6 keys. I also move the parsing inside the try, so a malformed key, including one with no colon, goes to the catch for that key and the loop goes on. In the catch I close ConnectSocket before rethrowing. The twin class in the Transmit namespace needs the same two fixes. Tests should check that an IPv6 key gives the right endpoint, that one bad key does not stop the others, and that a refused connect leaves its socket closed.